The game object creation service breaks when nothing is subscribed to its ready event. It also breaks if it is finalized or ended and then used again in the same session. It should start up and shut down cleanly without needing subscribers, and stay usable across repeated exercise cycles.

At startup the service registers its net messages and then calls OnServiceReady(this) directly. If no listener is attached, that call dereferences a null delegate and throws, so initialization fails. Invoking the event only when it has subscribers fixes that. On teardown, FinalizeInScene clears spawnCallback and then sets it to null. The cleanup path that destroys spawned objects does the same with spawnedIdentities. Anything that later touches these collections hits a null reference. That could be a second exercise, a late callback, or a second finalize. The collections are probably created once at field initialization, not in the setup path, so nothing recreates them.

Clearing is enough to release the references. Keeping the instances means I don't need null checks at every use site. I still need to check that other services raise their ready events the same null-safe way. A test should start the service with no ready subscribers. It should also run the end-and-finalize sequence twice in a row and show that spawning still works afterwards with no exceptions.